When a sound is played on loop and then stopped, it starts again by itself after about one clip length. Stop only halts the audio source at that moment; the scheduled replay still fires. Stopping a looped background or effect sound, or stopping All, should end the loop for good, so that silenced music or effects stay silent until they are played again.

Right now, the looping path in the play method starts a LoopPlay coroutine. That coroutine waits clip.length in real time, then plays the clip again on the matching source(s) and probably schedules itself once more. Stop(kind) only acts on the background and effect AudioSources. Nothing tells the pending coroutine that the loop was cancelled, so once its wait ends it replays the clip. I could keep Coroutine handles and call StopCoroutine. But LoopPlay takes a kind, and Stop already works per kind, including All. So I'll keep a List<AudioKind> of active loops instead. Each looping branch adds its kind before StartCoroutine. LoopPlay checks the list right after its WaitForSecondsRealtime and exits with yield break if its kind is gone. Stop calls RemoveAll to drop entries equal to the kind, or every entry when the kind is All.

There are edge cases. The list can hold duplicates, which RemoveAll clears together. Stopping Background or Effect alone does not remove an All entry, so a loop started with All keeps running. If a sound is stopped and replayed before the old wait ends, the kind is back in the list, so the old coroutine probably carries on next to the new one. I need to keep that in mind. A test should play a looped clip, call Stop, wait longer than the clip length, and check that no replay happens. It should do this for Background, Effect and All.